The holiday add/edit page records system audit entries by passing raw GUID strings as the audit type: one for viewing the page, one for reading a holiday, one for creating and one for updating. Nothing in these calls says which type each GUID means, and telling them apart depends on the last few characters, so a mistyped digit would silently file an entry under the wrong type. The same strings are repeated on other detail pages. I want every audit call on this page to name its type clearly, with the recorded values unchanged.

Every audit call on this page goes through TimeTrackLogic.Logic.Core.addSystemAudit, with a literal GUID as the first argument, four localized messages, loggedIdUser and "Portal". I count four distinct literals here. The one ending in b859 goes with the "ViewPage" message on first load. The one ending in b856 goes with the message that names the holiday loaded from dtHoliday. The one ending in b855 is used in both branches of the save path that builds the new-holiday message, one of them including the "Fixed" text. The one ending in b857 goes with the "ChangeHoliday" message after an edit. So these are the audit types action, read, create and update.

The problem is that the meaning lives only in the context around each call. The literals share a long prefix and differ only near the end, so a copy-paste slip would still compile and still write a valid-looking row, only with the wrong type. The same literals appear on the countries, aptitude exams and professional category detail pages, so any rename or correction would mean a text search across the whole portal.

I will replace each literal with a named constant on Oids: oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate. Keeping them with the library's other identifiers follows what the other pages will use, so one definition serves all of them. I considered a small wrapper such as an auditView or auditCreate helper on BasePage. It would shorten the calls, but it also changes how every page builds its messages, and that is more than this task needs. I also considered keeping local consts in each page, but that just copies the same strings again.

The most important edge case is that each constant's value must match the old literal exactly, character for character. Existing audit rows and any reports that filter by type depend on these GUIDs, so the same values must be stored after the change. Both create branches must resolve to the same constant, as they do now. I also need to check that this file can resolve Oids. The countries and aptitude exams pages gain a using time.track.logic directive for it, so I should confirm whether this page already imports that namespace or needs the same line. The remaining detail pages, and probably others I have not opened yet, need the same replacement, and a final search for the four literals should come up empty outside the constant definitions.

A test should check that each of the four constants equals its former literal, so the stored values cannot drift. A test that goes further, saving a holiday through the page and checking the type on the resulting audit row, would confirm that the create path still records the create type and the edit path the update type.